The Settings class has local variable names that mislead readers. The duplicate-instance check calls its array `ugly`, the scene-graph lookup comment mentions "SharedCallings", and the `__GameData` holder object is called `OLDgameController` even though it is neither old nor a game controller. Please give these clear, accurate names so the singleton code reads honestly, without changing how it behaves.

In the startup guard, Settings gathers every Settings with FindObjectsOfType and destroys its own gameObject if the count is above one. The array holding them is named `ugly`. In the Instance getter, a comment refers to "an SharedCallings", which is probably left over from other code and has the wrong article. The GameObject that is found as "__GameData", or created and named that way when missing, is stored in `OLDgameController`. None of these names say what the thing is, so the singleton logic takes longer to read than it should.

I'm renaming only: `allSettings` for the array, `container` for the holder object, and a comment that says "a Settings". I'm keeping the logic as it is: the `Length > 1` check, the `_instance` null checks, the fallback to the first copy found, the "__GameData" lookup and creation, and AddComponent<Settings>. The AccountController getter is also getting the name `container` for its holder object, so the two read alike. Both renamed variables are locals, so nothing outside these methods needs to change. No new test is needed. The existing behaviour to keep is that only one Settings survives and that a missing "__GameData" object is still created.